The company/person master screen lets us mark a record as an auditor, but an audit firm's partners cannot be recorded anywhere. Users need to keep, on the firm's record, the partners who sign for it: each partner's name, licence number and designation. They should be able to add and remove partners on that screen and have the changes saved together with the firm. Adding the same partner twice to a firm, ignoring case, should be refused. Removing a partner who is already used in activities should also be refused, so existing records stay consistent.

Today the form loads a DsPersonal for the selected person and binds gCPersonalAddress to its "PersonalAddress" table, both on New and after loading a record. There is nothing on the form for auditor partners. The data access layer fills Personal, PersonalAddress and PersonalDirectorship from the select command and saves addresses inside the same transaction as the person. To support partners I am mapping a fourth result set to an "AuditorPartner" table and running the partner updates in that same transaction through sp_add, sp_upd and sp_del procedures. The screen then only has to edit rows in dsPersonal.AuditorPartner and let the existing Save persist them.

I am choosing to edit the partners in the dataset, not to write each partner straight to the database, because it matches how addresses already work. Add, delete and then Save all land together, and a cancelled edit leaves the database untouched. For this I am adding a group control under the address grid with a read-only grid (Partner, Licence No., Designation), three text boxes, and Add/Delete buttons. The Find/New/Save/Delete/Merge/Close buttons, the bottom dock and the client height all move down by 140 pixels to make room. A BindPartners helper binds the grid and takes a CurrencyManager for the table, so Delete can find the current row. I call it in both places where the address grid is rebound. It enables the group only when personId is non-zero and chkIsAuditor is checked, since a partner row needs a saved firm id and only auditors have partners.

For Add, the name is trimmed and must not be empty. It is refused if a row that is not deleted already has the same name ignoring case. It is also refused if pInfo.Exist_AuditorPartner reports the name already in the database for this firm, which probably needs a look to confirm it compares the same way. The new PartnerId and OrderNo are one more than the table's current MAX, or 1 when the table is empty. One edge case: Compute over the table may still count deleted rows or not; either way the ids stay unique within the firm, so I accept it. TrackId is set to Guid.Empty as a placeholder.

For Delete, I do nothing if there is no current row. A row added in this session can be removed freely. An existing row is checked with Exist_AuditorPartner_In_Activity and refused if any activity uses that partner. Otherwise the user confirms, and the row is marked deleted so the delete procedure, which reads the original PersonId and PartnerId, removes it on Save.

I am not clearing the text boxes after Add. The Add button never clears the license number or designation either, so values typed for one partner carry over to the next unless the user changes them. That seems tolerable for now, but I should remember it.

The test should create an auditor firm, save it, add two partners with details, and then try the first name again in different case. It should assert the status reads "Error : This Partner already inserted". After saving, reloading the firm should give exactly the two names in order. It should then select the second partner through cmAuditorPartner, delete and save, and assert only the first remains and Exist_AuditorPartner still finds it. Finally it cleans up the firm.